When a 1099-MISC record is built, the cash tips amount comes out equal to the nonqualified deferred compensation amount, because both read the same source column. Any payee with deferred compensation gets a false tips figure, and real tips are never reported. Cash tips should be taken from the source field meant for them, Field23. This must hold in both places that assemble 1099-MISC detail, so the filed amounts match the source data.

Both blocks that fill the 1099-MISC detail, the one near the top and the one further down, set e1099MISC_DetailNonqlfyDeferredCompensationAmt and e1099MISC_DetailCashTipsAmt from current1099.Field15 through validator.Get1099AmountValue. That looks like a copied line that was never retargeted. Cash tips sits just before the tipped occupation codes, which are filled from Field24 onward, so Field23 is the intended source. I point cash tips at Field23 in both blocks and leave deferred compensation on Field15. I could pull the two near-identical blocks into one shared routine so this cannot drift again. But that is a larger change than the bug needs, so I keep it to the field reference and make sure both copies match.

One thing still needs a look: e1099MISC_DetailFishPurchasedForResaleAmt also reads Field23. After this fix, fish purchases and cash tips share a source. I should check the field layout to see whether fish purchases belongs on a different column. Because Get1099AmountValue appends to errorlist, a bad value in Field23 may now produce two entries, one per amount, where before it produced one. A test should feed a record with different values in Field15 and Field23 through both paths. It should assert that cash tips equals the Field23 value and that deferred compensation still equals the Field15 value.